Saving a mobile command log entry and then reading entries back by filter (for example by call number) does not work reliably, so the purge of old and command-100 entries cannot be checked. Saved entries should get their new code, and filtered loads should return the right rows.

The select builder for LOG_SAPH_MOVEL ends with a bare FROM LOG_SAPH_MOVEL. The filter and purge code probably builds WHERE clauses that qualify columns with a P prefix, as other tables' code seems to do. Without a matching alias the SQL fails as soon as a filter is applied. Giving the table the alias P in that one FROM clause fixes every caller at once. Stripping the prefix from each condition would spread the fix over more places. I still need to check that no other column in the select list or filter clashes with the alias.

After the INSERT, SELECT @@IDENTITY returns a decimal, and the result goes straight into _Cod. Converting with CInt makes that step explicit, so it no longer depends on an implicit conversion from a boxed decimal. A test should save several rows with older and current send dates, including one with command 100. Then it should run ApagaLogs, load the rows by CodChamado, and expect only the recent row that is not command 100 to remain.